Text containing accented or other non-ASCII characters is garbled when the client's encrypt/decrypt helpers handle values kept in the system's default code page. Encrypting and decrypting should read and write text in that one code page, so stored values come back exactly as saved.

Today the encrypt path turns the string into bytes with Encoding.UTF8 before writing it through the CryptoStream. The decrypt path wraps the CryptoStream in a StreamReader with no encoding, so it reads UTF-8 by default. A round trip inside this class works. But ciphertext whose plaintext was in the machine's ANSI code page probably turns accented letters into replacement characters, since single-byte values above 127 are not valid UTF-8. Such ciphertext could come from stored settings or another component, which I still need to check. The reverse mismatch garbles them the other way.

I make both sides use Encoding.Default: GetBytes when encrypting, and the StreamReader constructor when decrypting. They must agree, or the class stops round-tripping itself. A character outside the code page degrades to '?', which I accept. On runtimes where Encoding.Default is UTF-8, nothing changes. A test should round-trip a string with accents, such as Spanish text, and decrypt a fixed ciphertext made from code-page bytes.